When the invoice report is built through either constructor, its layout loads but the section and control fields are never wired up, so code in MyInit and later use of PageHeader and the other controls hits unset fields. Both constructors should leave the report fully bound, the same as after InitializeReport.

Right now both constructors call base.LoadLayout, using either the embedded "TorvaTor.rptInvoice.rpx" resource or a supplied rptFile, and then go straight to MyInit. The code that assigns this.PageHeader from this.Sections["PageHeader"] and looks up the controls lives only inside InitializeReport. A report built by a constructor therefore has a loaded layout but null section and control fields. Whether MyInit reads those fields still needs a look, but it probably does.

I'll move the binding code out of InitializeReport into a private BindControls method. InitializeReport keeps its LoadLayout call and then calls BindControls, and each constructor calls it after LoadLayout and before MyInit. I'm not going to have the constructors call InitializeReport instead, because it always loads the embedded layout and would overwrite a custom rptFile. One edge case stays: if an external rptFile lacks a section name, the lookup returns null and the control lookups throw, as the existing comment says. A test should build the report through both constructors and check that PageHeader and its controls are non-null before MyInit runs.